The application list takes executable paths and is meant to refuse network (UNC) locations. A path written with forward slashes, such as two slashes then a server and share, still gets through and becomes a network path once normalized. Every spelling of a network path should be refused.

For each item, the selection code requires a string that is rooted, at most 32760 characters long, ends in ".exe", and does not start with two backslashes. It then returns Path.GetFullPath of it. Windows treats '/' as a directory separator, so Path.IsPathRooted accepts "//server/share/app.exe" or a mix like "/\server\...", and GetFullPath probably turns these into a "\\server\share" path. The literal backslash test never sees them.

I'll fold forward slashes into backslashes just for the prefix test and leave the value given to GetFullPath as it is. A fuller rewrite that parses the path's root would work too, but this one-line change closes the gap and keeps the rule the same. Drive paths written with slashes, like "C:/Tools/app.exe", don't start with a separator, so they are still accepted. Device-style prefixes that begin with "\\" or "//" now get refused the same way. A test should reject "//host/share/a.exe" and "/\host\share\a.exe" with the existing message, and should still accept and normalize "C:/Tools/a.exe".